The theme picker lists theme folders with part of the name cut off when the folder name has a dot in it. A folder named "a.b" shows up as "a". Each folder should be listed under its whole name, so that dotted themes are shown correctly and stay distinguishable from one another.

In ThemePickerWindow, the loop over ComboAssist1 turns each subfolder path into a label with Path.GetFileNameWithoutExtension. That call treats anything after the last dot as an extension and drops it. A folder like "dark.v2" therefore appears as "dark". Two folders such as "x.1" and "x.2" both appear as "x" and cannot be told apart. The existing comment even documents this truncation, so it is known behavior rather than an accident of the data.

I'm switching to Path.GetFileName, which returns the final path segment unchanged, and I'm updating the comment to match. The empty-name check stays, so a path that ends in a separator still yields nothing and gets skipped. Whatever code loads a theme from the chosen entry probably relies on this label as the folder name, so I still need to check that it gets the full name. A test should show that "a.b" lists as "a.b" and that plain names are unaffected.